The auction screen in GameUIAuction still refers to old names for its item-type, sort and quality enums: EItemType.EITEM_TYPE_WEAPONRY and EITEM_TYPE_PIECE, EItemSort.EItem_Sort_BZ and EItem_Sort_Count, and EQuality.NULL and ORANGE. The project has moved to renamed enum members (the EIT_, EIS_ and EQ_ families), and other UI code such as the shop and enhance panels already uses them. The auction UI needs to build its type, sort and quality popups and its default search type from the current members, so that it compiles and keeps working against the new enums.

Right now GameUIAuction fills three popups by walking enum ranges. Item types go from EITEM_TYPE_WEAPONRY up to and including EITEM_TYPE_PIECE. Sorts go from EItem_Sort_BZ up to but not including EItem_Sort_Count. Qualities go from EQuality.NULL up to and including ORANGE. Each entry's label comes from GameConfig.GetString(value.ToString()). The default search type comes from the weaponry value, both in the m_nWaitServerSearchType field initialiser and in DefaultSearchType. Those members have been renamed or replaced, so this file has to be rebased on the new ones. Sibling files are doing the same, mapping to EItemType.EIT_GIFT, EIT_Head and similar.

I'll keep the loop structure and each loop's bound style, and only swap the endpoints. Item types become EIT_Sword through EIT_Necklace, inclusive. Sorts become EIS_NONE up to EIS_MaxCount, still exclusive of the count sentinel. Qualities become EQ_ALL through EQ_Orange, inclusive. The default becomes EIT_Sword in both places. I could add a mapping layer or an explicit list instead, but the existing code already assumes the members are contiguous, and a like-for-like swap keeps the diff small. The contiguity is something I still need to check in the new EItemType: if gift, drug or money types fall between EIT_Sword and EIT_Necklace, they would show up as auction categories.

There is a side effect on labels. Because they come from ToString(), the string table must have keys for the new member names, such as EIT_Sword, EIS_NONE and EQ_ALL. Otherwise the popups show raw keys, so the localisation table probably needs updating too. Starting sorts at EIS_NONE rather than a concrete sort adds a "none" entry, and starting quality at EQ_ALL keeps an "all" option. Both are worth confirming. A test should check that each popup's item count and order match the intended enum range, and that DefaultSearchType resets to EIT_Sword.